The Zillow entity classes declare RegionName as a nullable int and PriceCurrency as a nullable double. The feed sends these as text: a neighborhood name such as "Queen Anne" and a currency code such as "USD". Reading them into numeric types fails to map, so search results and updated property details cannot be consumed. Both fields should come through as strings.

In this file the region block declares _RegionName and its public RegionName property as Nullable<int>, next to RegionId, RegionCity and the Zindex fields. _PriceCurrency and the PriceCurrency property are Nullable<double>. The doc comments even warn that the client expects values convertible to those types. A region name is a label and a currency code is three letters, so any real feed value fails to convert to those types. The declared types are simply wrong for the data. I change only these two members to string and leave RegionCity, RegionId and the Zindex values numeric. Making the whole region group text would change what the client expects for fields that are numeric. The comments get rewritten too, so they don't keep telling readers the wrong type.

Other entity classes in the namespace declare RegionName as well. At least one uses int? with its own comment about numbers. It needs the same fix and comment update, and I'll check whether any others need it too. Any existing code that reads RegionName or PriceCurrency as a number will probably need adjusting. Null stays representable, since string is a reference type. Tests should check that GetSearchResults and GetDeepSearchResults return the region name as text, for example "Downtown" and "Queen Anne". They should also check that GetUpdatedPropertyDetails returns PriceCurrency as "USD".